When a pasted (compared) curve is shown next to live data, Single Scan does not scan as it should, because the compared curve has no device behind it to open. Single Scan should ignore compared curves and scan normally, so users can compare against a reference while measuring.

The loop over the detector data list visits every entry. It checks `detectorData.device.type` with an `if`, and for MP9403 it casts the device and works with it. A curve pasted in for comparison carries the purpose `DetectorData.enum_Purposes.Compared`. It shares the list with the live curves and reports a device type, but it has no real device to open. That probably leaves Single Scan failing or stopping before the live curve is read. The narrowest fix is to skip Compared entries at the top of the loop. I could instead filter compared curves out of the list elsewhere, but the display still needs them there, so skipping them in this loop is the right place. Other loops over the list probably have the same weakness and still need a look.

The test sets a single frame with a constant 21500 value, uses Intensity_Blank, and appends a Compared `DetectorData` of type MP9403. It then asserts that the first point of the scanned result still equals 1500 times Scale. This shows that the compared curve neither blocks the scan nor takes the place of the live result.